The gatherer's DownloadFile has its own rules for naming a file that already exists: it overwrites, renames to name_n, or builds a name from the URL. The browser control's downloader applies its own rules to the same case. The two can disagree, so the same task setting may save files under different names depending on which path runs. Both should follow one shared rule.

Today DownloadFile creates the target directory and then checks File.Exists. For Rename it loops through name_1, name_2 and so on until it finds a free name. For AppendToEnd it builds the file name from the URL's host, port and path, with slashes replaced by underscores. Any other deal type overwrites. Meanwhile conBrowser.ResolveFileName already does this job for the browser control, and its comment says that for the append-to-end rule it reads the url parameter. So there are two implementations of one rule. I'd rather call the existing one than keep a second copy.

ResolveFileName is currently private and an instance method. I'll make it internal static so the gatherer can call it without a conBrowser instance. I still need to confirm it uses no instance state, and that internal works from this namespace, which is probably the same assembly. I keep the Directory.CreateDirectory call before resolving the name.

A test should pin down that DownloadFile returns exactly what ResolveFileName produces for each deal type when the file exists. It should also cover the case where the file doesn't exist yet. I still need to check whether the resolver's Rename and AppendToEnd results match the old _n and URL-based names, because any difference changes where files are saved.